Three server-call methods in this class each post through `_httphelper.PostHtml` into a throwaway local `ret`, leave a blank line, then copy `ret` into `result`. The detour adds noise and makes the methods harder to read alongside one another. I want these methods to assign the post result directly, with no change in behaviour, so the code is cleaner and easier to maintain.

In the notify-server method (posting `filePaths`), the upload-result method (posting `uploadData`), and the clear-server-data method (posting `paperId` and `examId`), the code builds a `Hashtable`, sets `_httpitem.ResultType` to `ResultType.String`, stores the `PostHtml` return value in a local `HttpResult ret`, and then does `result = ret`. Nothing else reads `ret` in between, so the temporary is pure indirection. The fix is to assign `PostHtml`'s return straight to `result` in each method. It is the smallest edit and keeps every URL constant, parameter and the surrounding try/catch exactly as they are.

The upload method then checks `result.StatusCode` against `HttpStatusCode.OK` and returns false when it differs. That check still reads `result`, which now gets the same object as before, so it behaves the same. Exceptions from `PostHtml` still land in the same catch blocks, and `result` is left unassigned in the same cases as today. Nothing outside these methods needs to change. Since behaviour is meant to be identical, existing tests that stub `PostHtml` and check the returned result and the false-on-non-OK path should pass without any edits.